When a player attacks an enemy tile hard enough to capture it, the captured tile should start its new life holding the attacker's leftover strength. Right now that leftover is lost. The captured tile can end up with a wrong health value, often one built from the old negative health. The clicked object has already been swapped out, but it still gets a level check, which can leave stray tags and make tiles regenerate too fast. Capturing should work the same in both attack directions, and the new tile's health should be predictable.

In both attack branches, the capture path in Controls first calls changeLevelofTile on Instantiate. That sums the health of all seven slots for targetIndex into the target slot (4 for City level 1, 1 for the other direction), zeroes the other slots and deactivates them. Only after that does it write rest into the health of the object hit points to. By then that object is inactive, so rest never reaches the tile the player sees. The sum instead carries the defeated object's health, which is at most 0.9 and usually negative. After that, CheckTileLevel runs on hit regardless, so an inactive object still gets its level evaluated. In the second branch, CheckTileLevel also runs on both tiles straight after the subtraction and before the capture test. A level change can then happen in the middle of the capture.

The fix is about ordering, not new logic. I assign Health = rest on hit first. Then changeLevelofTile folds it into the summed value that lands in the target slot. CheckTileLevel on hit moves into an else branch, so it runs only when there is no capture and the object is still the live one. The early pair of checks in the second branch goes away. LastSelected still gets its check in every case. I considered writing rest into objects[targetIndex, target] after the call. But that reaches into Instantiate's array from Controls, and it would bypass the summing that changeLevelofTile already owns.

This pairs with work in the other files. Upgrade and CheckTileLevel put the new tag on the slot they leave, so changeLevelofTile has to give every non-target slot back the tag NewInstance originally assigned. Without that, an inactive object could keep a higher level's tag. The comment in TileHealthManager about two regeneration blocks running in one frame should also be revisited, since an upgraded object goes back to its own level's tag.

Edge cases: rest comes from Mathf.RoundToInt(Mathf.Abs(...)). A health near 0 can therefore round to 0 and leave a captured tile with no health. I'll leave that as it is but watch it. The sum also assumes the other slots hold nothing meaningful, which probably holds because changeLevelofTile zeroes them. A test should capture a tile in each direction. It should assert that the target slot's health equals the rounded leftover, that CounterPlayer1 and CounterPlayer2 move by one each, and that the inactive slots carry their original tags.